When one TaxFormula instance works out GST for several sale lines in a row, the tax aliases it reports for a line include aliases from lines taxed earlier. An inter-state line taxed after a local one lists CGST and SGST as well as IGST. Each result should list only the taxes that apply to its own line.

TaxFormula keeps taxAliases as an instance field. GetNetGstTax appends to it on every call, and nothing resets it. One CalculateGstTax call reaches GetNetGstTax at least twice, once for the line and once for its modifiers, and sometimes a third time through the slab amount. Within a single call, the same alias can therefore already repeat. Across calls the list keeps growing, so a reused instance reports every alias it has seen so far. The fix is to clear taxAliases at the start of CalculateGstTax. I am not making the field local, because the repeats within one call still depend on GetNetGstTax appending to this shared list. taxIdFromSlab is only ever overwritten, so it still carries over between calls. The class summary and the field comment both need rewording to say this.

The test reuses one instance. It taxes a local line (state 29 to 29) and then an inter-state line (29 to 27). After removing duplicates, the local result's aliases should be exactly CGST and SGST, and the inter-state result's should be exactly IGST. The inter-state tax should still come to 18.